In GameDotsBox, the private Vector3 field `tv3` has a name that says nothing about its purpose. It holds the per-cell push applied to grid cells by the blast routine. Readers have to trace its use to understand it. The field should be renamed so the blast code reads clearly, with no change in behaviour.

`tv3` is a private scratch Vector3 on GameDotsBox. The blast routine first sets its z to 0f. It then walks the cells within 5 of `tvi` in each direction, clamped to the map bounds. For each affected cell it copies the scaled x and y of `a` into the field and subtracts it from `grid[j, i].AddForce`. So the field is really the blast force for one cell. Renaming it to `blastForce` makes that plain.

I am keeping it as a reused field, not a local, so the rename does not change allocation or behaviour. The z reset still happens once before the loops.

The field is private, but I still need to search the rest of the file for other uses of `tv3`. Anything I miss would fail to compile, so the compiler will catch leftovers. There is no logic change to test beyond a clean build and blast forces behaving as before.